The content tests cover the mental gym's choice games, but nothing checks the explorer's house treasure-spotting activity. In that game a sign should tell the player which grid square the treasure is in, using the grid's column and row labels, for example a letter followed by a number. If that text is missing or names the wrong square, the round cannot be solved, and today no test would notice. I want an end-to-end test that walks a player up to the treasure activity, starts it, waits until the player is looking, and checks that the on-screen text names the correct square.

The test class has a helper, PlayAt, that finds the ActivitySpot with the given InteractableId, teleports the player in front of it, and taps E twice, as a player would. It then casts the session's game to ChoiceGame. That cast is the only thing tying it to the mental gym questions. If I call it for the treasure spot, the cast will fail, because that session's game is probably a SpotGame from DralaRia.MiniGames.Spot.

I have two options: write a second helper that repeats the walk-up steps, or make PlayAt generic so the caller names the game type. A generic PlayAt<T> keeps the teleport-and-tap sequence in one place and needs only a cast to T. The two existing true/false and Stroop tests then call PlayAt<ChoiceGame>. Their behaviour stays the same. I will also update the doc comment so it no longer says "choice game". I also need a using for DralaRia.MiniGames.Spot.

For the new test, I wait with GameRun.Until until game.Current reaches SpotGame.Step.Looking, then let one more frame run so the GUI has drawn. From game.Round and game.Asked.Cell I rebuild the expected square name. The column label is ColumnLabels[Cell % Columns] and the row label is RowLabels[Cell / Columns], which is row-major indexing. I should check that this matches how SpotGame lays out its cells; if it stores them column-major, the expected label will be wrong.

The assertion looks through Gui.LastFrame for any draw whose Text contains the square name and is not exactly that name. Draws with null text must be skipped, since some draws are probably not text. Excluding the exact match does not matter for the grid's labels drawn on their own, since a bare "B" or "3" never contains the square name. A combined label cell could equal the square name exactly, so that case must not pass either. What must pass is the sign's sentence naming the square. The test pins down that the sign's text agrees with the asked cell, not any exact wording. Like the other tests, it stops the run in a finally block so a failed assertion does not leave the game running.